The built-in service provider cannot hand out all registrations of a service. If I register three implementations of one interface and ask for the collection, through GetServices<T> or by asking for IEnumerable<T>, I get nothing back unless something is registered under the enumerable type itself. Every registration of T should come back in registration order. Singletons should also be cached per registration, not per service type. Otherwise two singleton registrations of one type share one instance, and the last one registered can return the instance built from an earlier registration.

Today GetService looks up the requested type in _services, takes the last descriptor in the array, and dispatches on its lifetime. A request for IEnumerable<T> is therefore an ordinary lookup keyed on the enumerable type. Unless someone registered exactly that type, it returns null, and GetServices<T> falls back to Array.Empty<T>(). Its own comment admits that several registrations of T are not gathered. So multi-registration, which the collection clearly accepts since _services stores an array per type, is invisible to callers except for "last wins".

The second problem hides behind the first. _singletonInstances is keyed by service type alone. Once I start resolving every descriptor for T, two singleton registrations of T would collide: whichever resolves first fills the slot, and the other returns that same object. The same thing cannot happen now, because only the last descriptor is ever resolved. But once every descriptor is resolved, if a singleton was created for T from a different descriptor, the last-wins lookup returns it. I need each registration to have its own cache entry. The natural identity within the provider is (service type, position in that type's descriptor array), so the cache key becomes a (Type, int) tuple. Keying on the descriptor object itself is an alternative. But the position is stable, cheap, and lines up with how I enumerate. The single-service path uses the last index, so a plain GetService<T>() and the last element of the enumerable share one instance, which is what a caller would expect.

For the enumerable path, I check for a generic IEnumerable<> request that has no explicit registration of its own. An explicit registration should still take precedence, so I guard with ContainsKey on the enumerable type. I then take the item type from GenericTypeArguments and get its descriptors, defaulting to an empty array. I build a typed array with Array.CreateInstance and fill it in order. It has to be a real T[] rather than object[], because the result is cast to IEnumerable<T> by the generic callers. If nothing is registered for T, this yields an empty T[] rather than null. That seems right, and GetServices<T> still falls back to an empty sequence when anything returns null. I pull the lifetime dispatch into a private Resolve(descriptor, index) helper so both paths share it. GetSingleton gains the index parameter and uses the tuple key in its read check, its write-locked re-check, and its store.

Edge cases I need to watch. Scoped registrations still throw NotSupportedException, now also when one sits anywhere in an enumerable. That is consistent with the existing behaviour but makes one scoped entry poison the whole collection. Transients produce fresh instances per element per call. Recursion under the write lock is already allowed, so a singleton inside the enumerable that depends on another singleton still works. The special-casing of the provider's own type sits earlier in GetService and is unaffected.

The stale comment in GetServices about not gathering registrations goes, and the field's doc comment changes to describe per-registration caching. The GetSingleton summary still talks about racing "on one type". That is close enough, though it is really per registration now.

Tests should pin down several things. GetServices<T> returns every registration in registration order. GetService<IEnumerable<T>> does the same. An explicit IEnumerable<T> registration wins over gathering. An unregistered T gives an empty sequence. Two singleton registrations of one type yield distinct instances that each stay stable across calls. GetService<T>() returns the same instance as the last element of the enumerable.